The scheme engine keeps active scheme data (the scheme master and its area, brand, discount range, channel and subtype rows) in a memory cache shared by every caller, under fixed names. When users connect to different databases, whichever database loads first fills the cache, and for up to the expiry window everyone else gets those schemes and discounts instead of their own. Each database's cached scheme data should be kept apart, so a user only ever sees discounts from the database their connection string points to. Single-database behaviour and the caching itself should stay as they are.

The caching method creates a SqlConnection from conUser.userConnectionString. It then checks _cache for each of six fixed keys, ActiveSchemeMaster, ActiveSchemeAreaDetail, ActiveSchemeBrandDetail, ActiveSchemeDiscountRange, ActiveSchemeChannelExclusion and ActiveSchemeSubtypeExclusion. On a miss it runs the matching query and stores the result with a 15-hour absolute expiry. On a hit it never touches the database. The keys say nothing about which database the rows came from, so the cache answers the same way for every connecting user.

The connection string is the only thing that tells users apart, and the cache key ignores it. Whoever populates a key first decides the content for every other database until that entry expires. The same flaw sits in GetCachedDataAsync in the other class, which caches the remaining tables under a caller-supplied cacheKey, so the fix has to cover both places or calculation would still mix one database's schemes with another's lookup tables.

I'll build a prefix from conn.DataSource and conn.Database, joined with "/", and put it in front of every key. I considered keying on the whole connection string. That would split the cache for strings that differ only in pooling, timeout or credentials but reach the same database, and it puts credentials into cache keys. I also considered a separate cache per database. That means changing how _cache is injected and shared, which is more than the problem needs. Server plus database name is what actually identifies the data. The separator keeps a server and database pair from running together into a different pair. In GetCachedDataAsync I'll rewrite cacheKey on entry, so every caller gets the scoping without changes at the call sites, and I'll update its summary to say so.

On edge cases: SqlConnection exposes DataSource and Database from the connection string before the connection is opened. That matters because on a cache hit the connection is never opened. A string with no database named probably yields an empty Database, and those users would share one bucket per server. That matches what they would actually query, since it is the login's default database. The number of entries per database does not change, only their names. The existing test asserting 13 cached entries after a single user's load should still hold.

Adding a MENUITEM row to a test brings up something else. The weight projection calls m.Weighable.ToUpper(), which throws for an item with no weight unit, such as one sold by the piece. I'll make that m.Weighable?.ToUpper() so a null falls through the switch instead of failing the whole calculation. The test for contract price and highest reached slab will insert ITEM2 with no Weighable and still expect the 75 discount.

The tests should pin the isolation directly. After caching for _user and truncating the scheme tables, the same user must still get exactly one discount of 75 from the cache. A second user whose connection string names another database must get no discounts at all. I'll change the helper to take a ConnectingUser and return all discounts instead of using Single, so the empty case can be asserted. That second database probably needs to exist with the schema and no schemes. I still need to check how the test fixture sets it up.